The store test builds its own fake store NPC next to the player. It does not use the NPC the town scene actually holds. So it proves nothing about whether the real town NPC opens its store. The test should walk the player up to the town's own store NPC and open the store through the HUD's interact button.

Right now the test calls TownMainPage.StoreNpc(70000011). That helper makes a new MenuToggle GameObject at the player's position, fills in the store menu name, type, prefab and store tag, adds a trigger sensor, and pokes it with OnTriggerStay. The assertion only checks that some UIInteractiveMenuToggle is set. The town now places real NPCs named by their model ID through the scene setup, and the store NPC carries store 70000011 there. The helper becomes WalkToNpc(npcID). It finds the NPC by name, moves the player beside it, and triggers the NPC's own child UIInterActiveOrderController.

In this test I pass GameScenes.StoreNpcID and keep the returned toggle. Then I assert with Assert.Same that the HUD's interactive toggle is exactly that NPC. A non-null check would not catch the smith or some other toggle being picked. The rest of the flow stays the same: click BtnInteractive, expect the store talker, expect the business menu open. The smith test moves to the same helper.